The history-write wrappers (eDnaHistMxInitialize, the update/insert calls and eDnaHistMxClose) name the native library as "ezDNAApi.dll", with mixed case. Where the file on disk is lowercase and the library lookup is case-sensitive, these calls fail because the library cannot be found. The history-write wrappers should load the same lowercase library name as the file on disk, so they work wherever it is deployed.

Every P/Invoke declaration in this block of history functions, namely eDnaHistMxInitialize, eDnaHistMxUpdateInsert, eDnaHistMxHSUpdateInsert, eDnaHistMxWideUpdateInsert and eDnaHistMxClose, points at "ezDNAApi.dll". On Windows the loader ignores case, so this probably works there. On a case-sensitive lookup the mixed-case name does not match a lowercase file, and the first call throws DllNotFoundException before any history data is written. I want the library name to be "ezdnaapi.dll" on every one of these declarations. If I change only some of them, Initialize could load while Close or one of the update calls still fails.

I am not touching the entry points, parameter types, marshalling or return types. Only the library string changes, so behaviour on Windows should stay the same. Other DllImport declarations elsewhere in the project may still use the mixed-case spelling, and I need to check them so the whole wrapper uses one consistent name. A test should show that eDnaHistMxInitialize and eDnaHistMxClose resolve and run against the lowercase library file without a load error. A second test should show that the three update/insert entry points also bind.